The mine-left label animation code declares a local font size variable with a misspelled name, `oringalLabelFontSize`. The same typo appears in two separate methods: the one that starts the enlarge animation and the `bombleftanimate` routine that restores the label. It reads like a mistake, makes searching for "original" miss these spots, and breaks from the nearby names `originalPoint` and `originalSize`. The misspelling should be fixed everywhere it appears in this file, with no change in behaviour: same 8.0f size, same fonts, same animation. This is part of a wider naming cleanup across the project.

Two methods in this file each declare their own local float set to 8.0f under the misspelled name `oringalLabelFontSize`. The first enlarges `mineleftLabel`. It moves the label to (21, 135), swaps in a fresh Font built at that size, and disposes the previous font. It then starts `bombleftanimate` on a new thread, having first aborted any earlier thread stored in `previousBombLeftAnimationThread`. The second declares the same variable next to `originalPoint` and `originalSize`. It uses it when it builds the restoring Font after cycling through the `bombleftImage` frames. The typo is the only reason for this work. The code behaves correctly, but the name is inconsistent with its neighbours and hard to search for.

I am renaming the local in both places to `originalLabelFontSize`, together with each place it is used. I am keeping it as two separate locals rather than merging them into one shared field or constant. Merging would read cleanly, but it changes structure, and this is meant to be a pure rename alongside the other naming fixes in the project. Those include renaming `parameter4` to `numMines` in `validateBoardString` and replacing vague locals such as `queueEx` and `num` in the form code. Pulling out a shared constant can come later if anyone wants it.

Since these are locals inside method bodies, nothing outside the file can refer to them. No other file needs to change because of this rename. The one thing to watch is a clash inside either method's scope, and there is no other local named `originalLabelFontSize` in either place. The column alignment of the declaration in the second method shifts by one character, which is purely cosmetic.

There is no new behaviour to test. The build is the real check: if any use were left behind, it would fail to compile. A quick manual run would confirm the mine-left label still enlarges, animates, and returns to its 23×23 size at (27, 141) with an 8-point font.